The person-detail form keeps the id of a newly saved person in a class field named `i`. That is an unhelpful name, and it is easy to confuse with a loop counter. The value is read back from max(no) and written into the resident or owner field of the open meskendetay form. Several delete confirmations also declare a DialogResult as None and assign it on the next line. I want this form tidied so its intent is obvious at a glance, with no change in behaviour. The same cleanup is being applied to the other forms in the project.

In kisidetay, a class-level `object i` holds the result of `select max(no) from kisiadi`, read right after a person is saved. Later, when `anaform.pratikyenikisi` or `anaform.pratikyenikisi2` is set, the code looks up the open meskendetay form. It calls `kisiyukle1` and `kisiyukle2`, then writes `i.ToString()` into `txtIkametId` or `txtSahipId` along with the person's name. Nothing about `i` tells a reader that it is the new person's number. A field named `i` in a form class invites collisions or confusion with loop indices elsewhere in the file.

I am renaming the field to `yenikisino` ("new person number"). That matches the Turkish naming used across the project, and the other forms are being renamed the same way, for example `ss` to `silinen` and `css` to `sorgu`. The field stays an `object`. ExecuteScalar returns object, and the only use is ToString, so changing its type would add a cast for no gain. I will check that no other code in the project references the `i` field. It is probably private by default since it has no modifier, so only this class can see it. Every read and write of the field needs the new name. Loop variables named `i` inside methods are locals and must not be touched.

The delete handlers are simpler. In the person-delete branch guarded by `txtToplamTutar.Text == "0.00"`, and in `btnSil_Click_1` and `simpleButton5_Click`, the result is first initialised to `DialogResult.None` and then immediately overwritten by MessageBox.Show. That initial value is never observed. I will declare and assign in one statement instead. The message text, the YesNo buttons, the Question icon and the Button2 default all stay exactly as they are, so "No" remains the default answer. The `== DialogResult.Yes` checks are untouched.

None of the edge cases change. If max(no) returns DBNull, `yenikisino.ToString()` behaves the same as `i.ToString()` did. If it returns null, the call would throw just as before. The "0.00" string comparison is unchanged, and I am not widening it here. That is a separate concern, and the existing comment already notes it.

There is no automated test harness for these forms that I know of, so verification is manual. First, quick-add a person from meskendetay for the resident field and confirm that `txtIkametId` receives the new id and `pcIkametSec` shows the name. Do the same for the owner field via `pratikyenikisi2`. Finally, run each delete confirmation, checking that Enter selects No and that Yes still deletes. Compiling cleanly also confirms that nothing else referenced the old field name.